When "record position" is on for the quick view but no size or place has been recorded yet, the window should still open at its normal default size and sit at the bottom right of the primary screen. It should not come up at an empty size and position. The quick view test should cover this first-open case.

Today, when QuickViewFormStatus.SaveLocation is set, FormQuickView switches to manual positioning and guards Size and Location with IsNothing. These are value types, so IsNothing is always False and the saved values are always applied. On a fresh setting the values are still zero, so the form gets a 0x0 size and the origin as its location. I plan to treat an empty recorded Size as the "never recorded" signal. When it is empty, I apply neither value and use GetDefaultSize and GetDefaultLocation for the primary screen instead. Location cannot serve as that signal, because (0,0) is a valid place to have left the window. The form probably still enforces a minimum size, and that is worth a look.

In the test I set SaveLocation first and open the view with nothing recorded. I expect the smaller side to be 240, and the form placed so its bottom right corner meets the primary working area's width and height. After that, the existing part sets a recorded location and size and checks that they come back.